Every desk camera-switch script has its own copy of the same long fallback for finding a GameObject by name when it is already inactive. The copies are hard to read and could drift apart. There should be one shared lookup that every desk script calls, with behaviour left unchanged.

Each desk script's Start first calls GameObject.Find("DeskWebView"). Find only returns active objects, and another desk's Start may already have hidden it. So when the result is null, each script falls back to Resources.FindObjectsOfTypeAll, uses Array.Find to match on name, and casts the result to GameObject. OutWallsDeskCamSwitch uses the same fallback for "Walls_Towers DeskCam" as well. The code is identical across MilitiaCompDeskCamSwitch, MilPort, PalHill, MktPlc, Mines, Monument, Acropolis, ArtTow, AveHill, Banking, Blvd and others. Any fix to one copy would have to be repeated in all of them.

I'm moving that fallback into a shared static helper, SharedDeskObjects.FindInactive(name), and calling it only when Find returns null. The plain Find stays first at each call site, so active objects resolve exactly as before. The helper must keep the current semantics: it returns the first GameObject whose name matches exactly, inactive ones included, and returns null otherwise. FindObjectsOfTypeAll can probably also return prefab assets, and that behaviour stays as it is. A test should check that an inactive "DeskWebView" is found, that a missing name gives null, and that every desk script, including those not in this list, now calls the helper.